When a user drags a simulation label on the canvas to a new spot beside its node, the new position is not kept on the server. After a reload, or for other clients, the label goes back to its default place. Labels the user moves by hand should keep the offset and margin they were dropped at.

SimLabelViewModel derives directly from BaseBadgeAnnotationViewModel. It already writes Offset, Margin and the alignments into the graphical object's properties through GraphicalObject.UpdateGraphicalProperties, for example when it resets to defaults. Nothing calls that write when a drag finishes, so the drag-drop manager has no hook to tell a label to keep its place. I want a small abstract base between the badge base and the concrete labels. It will be SimCustomizableLabelViewModel, with an abstract UpdateLabelPositionOnDragDrop. The drag-drop manager can then check for that type instead of knowing every label class. SimLabelViewModel overrides it to send Offset and Margin, formatted with the invariant culture so decimals don't pick up a comma in some locales. Margin is written as Left,Top,Right,Bottom to match the existing "0,0,0,0" form.

Alignment is not sent, because a drag changes offset and margin, not alignment. The manager still needs to call the hook after the drop. It probably also needs SimulationExtensions, added through a using alias, and I'll check that. A test should drag a label, check that the stored Offset and Margin strings equal the dropped values, and run once under a comma-decimal culture.